Each localization manager is called through several differently named lookup methods that appear to do the same job. In the social-insurance transaction-type helpers alone, the message manager is reached through GetMsg, GetMessage, GetsysMessage and GetLanguageText, and the resource manager through GetResourceByLanguage, GetLanguageText, GetsysMessage and GetResourceMessage. New code has no clear convention, and reviewers cannot tell whether the names differ in behaviour. Every caller should use one call per manager: MsgManager.Localize for messages and ResourceManager.GetLocalizedText for resource text. The keys, fallback texts and combobox and table contents must stay the same.

This file builds the transaction-type choices in two forms. GetAllTranTypeList and GetTranTypeList return ItemCombobox lists. The first holds INCREASE, REDUCTION, ADJ_INCREASE, ADJ_REDUCTION and NOT_REG, and the second holds only INCREASE and REDUCTION. Each label comes from ftsmain.MsgManager.GetMsg with the key "C_" plus the code. A third method fills a DataTable with one row per code. Its text comes from garreriaMain.ResourceManager.GetResourceByLanguage, keyed by the table name, a dot and the code, with the bare code name passed as the second argument as a fallback.

The problem is not in the logic. It is that these names appear nowhere else in the same shape. Sibling files call the same managers through GetMessage, GetsysMessage, GetLanguageText and GetResourceMessage. I am standardising on MsgManager.Localize and ResourceManager.GetLocalizedText across these SI helpers and the UI code that uses them. This file moves from GetMsg to Localize and from GetResourceByLanguage to GetLocalizedText. Everything else stays exactly as it is.

An alternative would be to keep the old names as the canonical ones and only fix the odd callers. But GetMsg, GetMessage and GetLanguageText each have a claim, and none describes what the call does better than the others. Choosing one new name per manager and moving every call site to it gives a single, searchable convention. It also keeps the two managers distinct: Localize takes just a key, and GetLocalizedText takes a key plus a fallback. I am deliberately not changing key formats. "C_" plus the code, and table name plus "." plus the code, must resolve to the same stored entries as before, otherwise labels would silently change.

The edge cases are mostly about the behaviour of the unified methods. GetResourceByLanguage here receives a fallback such as "INCREASE" or "NOT_REG". I still need to confirm that GetLocalizedText returns that fallback when the key is missing, as the old call presumably did. One UI caller passes an empty string as the fallback, so an empty result must also be acceptable. For Localize, I need to check how a missing key is reported compared with GetMsg. It might return the key, an empty string or a placeholder, and the combobox text would show whichever one it is. Row order in the DataTable and the item order in the lists are untouched, and that matters because callers may bind by position.

Other call sites have to follow. These include the other HRM SI helpers, the II business variant that uses MessageTable.IISie keys, and the UI code that translates grid columns through StringTable keys. I also need to check whether the old manager methods should remain temporarily, for callers I have not migrated, or be removed so the compiler flags any leftovers. I prefer removal, but that still needs a look across the solution.

A test should pin down that GetAllTranTypeList returns five items with the expected codes in order, and that GetTranTypeList returns two, each with the localized text for its "C_" key. The DataTable builder should produce five rows with the same codes and resource text. With the resource entry absent, each row should fall back to the code name given as the second argument.